Several paths in the schematic library class leave things half-finished. Releasing a rule checker can leave the class's own field pointing at a released COM object. An error while splitting components into separate files leaves the editor unreloaded. One parameter-update path never ends the library view's update. All three should be cleaned up reliably.

The release routine frees the COM object it is given and nulls only its own reference. When that object is the one held in this.ruleChecker, the field still points at a released object, and later use would fail. I check identity with object.ReferenceEquals and clear the field too. A plain equality check could be overridden, so identity is the honest test. In the per-file export, TransferComponentsPrimitivesBackFromEditor runs first and TransferComponentsPrimitivesToEditor runs only after the loop finishes. Any exception from SaveLibraryFile or RemoveComponent skips the reload and leaves the editor empty or stale. Moving the reload into a finally block fixes that without changing the normal path.

In the parameter update method, Notify_EndUpdate is called only inside the branch that sends the message. The other branch never closes the update, probably after a matching begin elsewhere. I add an else that calls it. Tests should check that the field is null after releasing the same checker, that the editor reloads when a save throws, and that begin and end calls stay balanced on both branches.